The game update stage does not work end to end against the publish folder. When a download fails or a min package arrives with the wrong MD5, the downloads stop, but nothing tells the player why. Packages for the current platform are never checked. If every min package is already on disk, the stage never becomes leavable. After leaving, the full packages are never actually fetched. The stage should reliably reach the point where it can be left, show which file failed and why, and let the full packages follow in the background.

Today `_OnDownloadError` only calls `StopAllDownload`, so a failed download freezes the stage with no message. The handler in `_OnFileDownloadComplete` that unpacks a min package and compares its MD5 has an empty `catch (Exception)`, so unpack or IO failures vanish. `ReportError` exists but it too only stops the downloads. I want every one of these paths to go through `ReportError`. It should also set `DownloadInformation` to the file name followed by the exception message, or just the message when `fd` is null, so the UI and a test can see which file broke. Exceptions from the catch get wrapped in a `DownloadException` of type `DownloadFailed`.

The MD5 check looks the relative path up only in `mNewMinPackageDatas_Common`. A platform min package is therefore unpacked without being checked. Falling back to `mNewMinPackageDatas_CurPlatform` with a short-circuit `||` covers both lists with one lookup chain. Init also never loads `mDownloadedResourceDatas` from `mDownloadedFilesInfoFileName`, so it cannot know what is already local. Nor does it fetch the `GameDownloadInfo` file next to the package lists. I load the first and queue the second with high priority, like the list zips.

The stall happens when the lists show that nothing needs downloading. In the `DownloadPackageFilesInfo` branch of `_OnDownloadComplete`, no files get queued, so probably no further `OnDownloadComplete` ever fires and `CanLeave` stays false. I record `TotalDownloadFilesCount` before the branch does its work. If the count has not changed by the end, I call `_OnDownloadComplete` again myself. That only moves things forward if the branch has already switched `DownloadState` to `DownloadMinPackage` by then. I need to confirm that, and that the count only grows across the stage, or the re-entry loops or misfires. Re-entering the existing handler is better than copying the min-package completion logic into a second place.

The progress handler writes the `mDownloadInformation` field directly. I switch it to the `DownloadInformation` property so that whatever the property does on set also runs here, matching `ReportError`. `IsUnderRoot` goes from private to internal, because the full-package download in the game class now walks the full lists in temp/ and must skip files outside the root just as this stage does.

That full-package path depends on `FileDownloadManager` fixes elsewhere. `onComplete` was captured by whichever `Run` loop picked up a file, so per-file callbacks could fire for the wrong file. It now needs to live on each `FileDownInfo`. Progress should only be reported while the run's version is current, so a stopped run cannot overwrite the error text. I should still check that `StopAllDownload` bumps that version.

The tests need to cover the behaviour end to end against a locally served publish folder. In the first, the stage reaches `CanLeave` with the min `update/notice.txt` unpacked and `cfiles_common.cfg` present, and `update/common.txt` still absent. After the stage is destroyed, the full `common.txt` appears with the full content. In the second, a published `notice.txt.zip` is replaced with another package's bytes. `DownloadInformation` must then start with `notice.txt.zip`, and `CanLeave` must stay false a little while after. That pins both the MD5 check and the new error reporting.